Two bugs in the quote/price view model. Moving an existing quote to a position at or past the end of the list fails instead of placing it last. Pegged-to-midrate orders are refused when no quote is available, although they should go through without a valid quote.

When a quote view model already exists, the move branch calls quoteViewModels.Move with QuoteViewModels.IndexOf(qvm) as the source and the caller's index as the target. The target has to be a valid position in the current collection. A caller can pass an index equal to or beyond Count, for example when asking for "append at end". Move then probably throws an out-of-range error. I'll clamp the target with Math.Min(index, QuoteViewModels.Count - 1) so an oversized index lands at the last slot, and the Moved event still fires. Since qvm is in the list, Count is at least 1, so the clamp never goes negative.

The order path guards on quote != null || orderType != PeggedToMidrate. The comment right below says pegged orders should work without a valid quote, and the price fallback of 0 exists for that case. The operator is inverted: with no quote, every type except pegged gets through and pegged is refused. Changing it to == gives the intended behaviour. Tests should cover a move to index Count, and a pegged order with a null quote (priced at 0) against a limit order with a null quote.